The buff controller no longer builds against the current battle model and, where it does run, recomputes fighters from an outdated attribute layout. BattleTool is now reached through the LogicBattle class rather than a namespace. The attribute enum is now grouped into four ranges. Secondary stats derive from Strength, Agility and Intelligence, not Endurance. The stat that may legitimately go negative is EnergyExtra, not Aura. NATURAL shells should grant immunity to halos and other lasting damage rather than to weather. Buff recalculation must produce correct fighter stats and immunity flags under these rules, or battles will drift from the design tables.

Right now the controller imports LogicBattle and LogicBattleTool.Class and calls BattleTool.LoadBuff, BattleTool.MinAttribute and BattleTool.SecondAttribute unqualified. LogicBattle is a class now, so a using directive on it doesn't resolve. BattleTool is probably nested inside that class, which means every call needs the LogicBattle.BattleTool qualifier. The AI controller needs the same treatment, and I'll drop the stale usings along with it. I'm not changing behaviour in that part, only how the name is reached.

The attribute recompute walks four ranges of FighterAttribute. Today each range runs from one concrete member to the next: Strength up to IntegratedAttackPower, MaxHp up to HitRatePhysical, HitRatePhysical up to DemageConnectRatio, and DemageConnectRatio up to Count. That ties each loop to whichever attribute happens to sit first in the next block, and the layout has moved. I'll bound each range with the enum's group markers instead: FIRST_MAX, SECOND_MAX, THIRD_MAX and FOURTH_MAX. Then a reorder inside a block can't silently widen or shrink a loop. One thing still needs a look. The last loop used to stop at Count and will now stop at FOURTH_MAX. If anything sits after FOURTH_MAX, its final value would no longer be reset from base, so I should confirm nothing does.

In the secondary pass, BattleTool.SecondAttribute receives the final primaries. It is currently given Strength, Intelligence and Endurance. The new model derives secondaries from Strength, Agility and Intelligence, so those are the three I pass, in that order, matching the parameter order SecondAttribute expects. I'll double-check that signature. The right-side flag stays as it is: not born left, and not PVP or AllianceWorld. The base value of the secondary attribute is still added on top.

The remaining two edits are semantic renames. A NATURAL shell currently sets BuffStateType.IMM_WEATHER. The design says it should grant halo and lasting-damage immunity, so it sets IMM_HALO, and the comment says so. The flat-bonus clamp currently lets Aura stay negative and floors everything else at 0. The stat allowed below zero is now EnergyExtra. Keeping Aura would either fail to compile or exempt the wrong index.

The edge cases stay the same. The Hp fraction is taken before MaxHp is rebuilt, so a fighter at 500 of 1000 ends at 600 when MaxHp becomes 1200. A max Hp of zero would still divide by zero there, and I'm not touching that. Percent modifiers are still floored at MinAttribute, both inside the primary loop and in the later pass over tempPersentAttribute.

Tests should pin these down. A NATURAL shell should set IMM_HALO and leave IMM_WEATHER untouched. A negative flat bonus on EnergyExtra should survive, while the same bonus on another attribute clamps to 0. A buff on Agility should now shift secondary stats, and one on Endurance should not. The Hp ratio should be preserved across a MaxHp change. Each of the four ranges should reset exactly the attributes in its group. Loading from buffIds and buffLevels should still add one buff per entry through the qualified LoadBuff.